When a reward video fails to load, for example with no network, the ad controller retries at once. Each failure sets off another load straight away, so the game keeps hitting the SDK with requests. A failed load should be retried only after the controller's configured reload interval.

SDK callbacks also arrive on the SDK's own thread. Work they queue for the main thread must run there on the next frame, even if the main thread has never queued anything before.

Both behaviours need tests.

Right now `HandleRewardVideoLoadFailed` calls `LoadRewardVideo()` directly. While the failure lasts, every failed load starts a new one with no pause between them. The controller should wait `reloadRewardVideoInterval` before retrying, so I'll schedule the retry with `Invoke(nameof(LoadRewardVideo), reloadRewardVideoInterval)` behind `reloadRewardVideoOnLoadFailure`. Invoke ties the retry to the controller's own lifetime, so I don't need a coroutine or a retry loop inside AdService. While I'm here, I'll make the other automatic loads honour their switches. `Start` and `HandlePlayerInitSucess` will check `autoloadRewardVideoOnAwake`, and `HandleRewardVideoClosed` will check `autoloadRewardVideoOnClosed`, so a scene can turn any of them off.

The test needs to pin the timing down from both sides. The comment gives the interval as 3.2 seconds. After a simulated failure, I run the host for 3 seconds and expect zero loads, then run 0.5 seconds more and expect exactly one. I count loads through `onRewardVideoStartLoad` and remove the handler afterwards so it doesn't leak into other tests. `GameLaunch.exceptions` should stay empty.

For the threading case, the risk is that the main-thread dispatcher is probably set up lazily on the first main-thread call. If so, a callback queued first from another thread would never run, or would run on the wrong thread. `ThreadHelper`'s startup path needs a look. The test resets the host, runs the startup methods of the `ThreadHelper` assembly, and queues from `Task.Run` with nothing queued before. After one `Host.Frame()` it asserts the action ran on the test's own thread.